The tests only reach the program's jobs by calling private methods such as OpenTDD directly and by hard-coding paths under the temp folder. Nothing exercises the menus and tool buttons the way a user does. Those handlers open file boxes and option dialogs that a test cannot answer, so the wiring behind each button goes untested. There is also no way to feed the program spectrum (frequency, power, phase) data. I want every job testable through its real button. A test should be able to answer the open or save box, press OK or Cancel on a dialog, open spectra, select a curve in the tree, and get a clean output path.

The harness can build a time-domain pulse file with TempFile and PulseFile, and OpenPulse loads it by calling OpenTDD through CallPrivate. That is reflection straight into the loader. It skips the click handler and the file box it shows, so a test of "open from the tool button" really tests something else. Tests that save output build their paths from Path.GetTempPath() and "thz-tests" by hand. That repeats the folder logic and can leave a stale file from an earlier run in place.

The main need is to answer modal UI that the program raises itself. The harness already has WhenShown, which acts on the next form that matches a predicate, so I build on it instead of swapping out the program's dialogs. The open or save box probably surfaces as a form whose type is named DialogForm. I match on that name plus the presence of a ComboBox. Then I set the text of the editable combo, the one with ComboBoxStyle.DropDown, since that is the file-name box a user types into. After that I click the button labelled Save or Open. For the program's own option dialogs, a generic Answer(Of T) picks the form by type and presses OK or Cancel. It looks at buttons on the form and one level down inside GroupBoxes, because some dialogs keep their buttons there. If no control matches, First throws. That gives a loud failure rather than a hung modal loop, which is what I want.

For data, the FT jobs need spectrum files. SpectrumFile writes a "# spectrum" header and then n rows of frequency, power and phase, with frequency in 0.05 THz steps. The power and phase come from caller-supplied functions, so each test shapes its own curve. I format numbers with Str and trim them. Str always writes a period as the decimal point, unlike plain string concatenation, which follows the current culture. Str also puts a leading space on positive numbers, hence the trim. OpenSpectrum mirrors OpenPulse and goes through OpenFT. SelectNode sets TreeView1.SelectedNode to the child with the given text under a measurement node, as a click would. Jobs that act on the selected curve need that.

FreshPath reuses TempFile so the directory exists, then deletes the file. The program is then the only writer, and no leftover can hide a failed save or trigger an overwrite prompt. The existing tests that build paths by hand should switch to it. The start test should open its pulse through the tool button and ChooseFile rather than through CallPrivate.

Tests should pin down each job end to end. Opening FT data from the tool button should give "Single Beam" and "Phase" nodes, Plotorder entries of {0, 1}, a res of 0.05 and the written values read back. Absorbance against a flat reference with half power should give -log10(0.5). A slab spectrum built for n = 2 should come back near 2.